The error overlay in the CaptureCAM control misbehaves when errors are reported from background threads, because it touches the UI off the UI thread. Each rebuilt overlay image also leaks GDI+ memory until finalization. Callers should be able to report errors from any thread, and repeated updates should release old images promptly.

SetErrorText currently runs whatever thread calls it. It sets bShowUserButtons, calls ShowHideUserButtons and checks Visible, all directly. Camera or network callbacks probably invoke it from worker threads, and WinForms controls must not be touched there. I'll check InvokeRequired at the top and, when it is true, BeginInvoke the same call with the same arguments, then return. I'm choosing BeginInvoke over Invoke so a worker never blocks waiting on the UI thread, which avoids deadlocks if the UI thread is itself waiting on that worker. The cost is that the call becomes fire-and-forget, so the caller can't assume the update has happened by the time it returns.

The other problem is in the code that builds the overlay. It assigns the new bitmap to image without disposing the old one, as the existing comment admits, so GDI+ memory stays held until the finalizer runs. I'll dispose the previous image when it is non-null, then assign img. I still need to check that nothing else, such as a PictureBox, holds a reference to the old image, or painting would hit a disposed bitmap. A test should call SetErrorText from a background thread and confirm the button state changes on the UI thread. It should also confirm that an earlier image is disposed after the next one replaces it.